FindInputMaxWeight and FindPackageWeight cache their answer under one fixed key each, no matter which organization is asked about. Once any organization's limit has been cached, every later call returns that same value, even for a different orgcode. With more than one organization this gives the wrong input-max or package weight limits. Each organization should get its own cached values, so a lookup for one orgcode never returns another organization's numbers. The header comment should describe the caching correctly.

Right now both getters read DataCache under a fixed key, "getMaxTacking" or "getPackageWeight". They go to FindOrgWeightByOrgCode only when the cached string is null or empty. On a miss they store model.InputMaxWeight.ToString() or model.PackageWeight.ToString() under that same fixed key. The orgcode argument only matters until the first value is cached. After that, any organization gets whichever value was cached first. That is the bug: the cache key does not include the one thing the answer depends on.

The smallest fix is to append orgcode to each key, in both the GetData and the SetData call of each method, so reads and writes stay paired. I could drop caching and always call the DAO, the way the over-weight checks already read their limit fresh. But these getters were probably cached on purpose, and scoping the key keeps that benefit. The "no matching organization returns null and caches nothing" behaviour stays as it is. A null orgcode concatenates to the bare key. That matches the old key, so it doesn't clash with any real organization. The file's header comment says "fixed keys" and needs to say per-organization keys instead.

Other code might read these cache keys directly or clear them by name. I'd search the project for the literal strings, because any invalidation that targets the bare key would stop clearing the new entries. A test should call each getter for two orgcodes with different limits, in both orders, and check that each gets its own value both on the first call and on the cached second call. It should also check that an unknown orgcode still returns null.